The number of court slots per side, five, is hard-coded as a bare literal in many places: the strategy base class, abilities, targeting, and the game controller's faceoff and matchup logic. Every loop and array size should refer to one shared definition of the court slot count. Then the value is documented in one spot and the copies cannot drift apart.

In this strategy base class the literal 5 appears three times. The undo path loops over Players[0]'s slots to call RemoveMatchupForPlayer. AssignRandomMatchups sizes its reserved array with it. The later loop builds setOne and setTwo from both sides' slots. Each of these stands for "slots per side on the Court", but nothing ties them to Court. I'll point all three at a slot-count constant on Court, the same one the abilities, targeting, other strategy and controller code will use. Keeping the court geometry on Court seems better than a local constant in this class, because that would only move the duplication.

Behaviour should not change as long as the constant is 5. The MatchupPairings initializer in GameState still hard-codes five -1 entries. The bounds comment there still says "0 to 4". The controller comment still says "0..4". I'll leave those and note them for a later look, since changing the slot count would make them disagree. A test should check that matchup assignment and undo still touch exactly the court slots, with no missed or out-of-range index.